The geocode and reverse-geocode helpers keep only one pending callback per kind, and a new request is supposed to answer the old caller with null before taking its place. Because each lookup runs on its own thread and shares that field, an older request that finishes late can call the newer caller's callback or clear it. The newer caller then gets the old result, gets nothing, or its callback runs twice. Each caller's callback should run exactly once and only with its own result, even when requests overlap. Callers rely on that to update the UI correctly.

Right now GeocodeAddress-style and reverse-lookup methods store the caller's delegate in _geocodeCallback or _reverseGeocodeCallback. If a callback is already there, they invoke it with null first and then overwrite it. The worker thread never uses the callback it was started for. It reads the shared field when it has results, when it has none, and in the catch block. Then its finally sets the field to null unconditionally, and the comment there even admits this clears the field when a newer request has replaced it.

This is where it breaks. Request A starts and request B arrives, so A's caller gets null and the field now holds B's callback. When A's thread completes, it calls the field, which means B's caller receives A's addresses. A's finally then nulls the field, so when B's thread finishes it dereferences null on the success path. That path has no null check and throws into the catch block, where the null check quietly swallows B's real result. A's caller may also hear twice, once with null from the replacement and again if its thread reads the field before B overwrites it. The replace step itself isn't atomic either: two callers racing can both see the same old callback and invoke it twice.

I want each thread to deliver only to the callback it captured, and only if it still owns the slot. An atomic compare-and-swap does both jobs. Interlocked.CompareExchange(ref field, null, callback) returning callback means this thread has claimed the slot and cleared it in one step, so it may invoke callback. For replacement, Interlocked.Exchange swaps in the new delegate and hands back whatever was pending, and that gets the null answer. Whoever wins that single atomic step is the only one who invokes a given delegate, so nothing runs twice. I considered a lock around the field. It would also work, but invoking user callbacks inside the lock risks reentrancy and deadlock, while the swap approach invokes outside any critical section. Dropping the shared field entirely would lose the intended "answer the superseded caller with null" behaviour.

The finally block keeps a compare-exchange so a thread that exits oddly still releases only its own slot. If the success or catch path already claimed it, this is a harmless no-op. An edge case remains if the same delegate instance is passed for two overlapping requests: the identity comparison can't tell them apart, so whichever thread finishes first delivers. That seems acceptable. The file needs System.Threading in scope for Interlocked, and it probably has it already since Thread is used, but I should confirm.

Tests should stub the geocoder with controllable delays. Start A, then B. Assert that A's callback fires exactly once with null, and that B's fires exactly once with B's result regardless of which thread finishes first. Also assert that a thrown exception yields a single null for the owning caller and nothing for anyone else. I'd run the same scenarios for the reverse lookup.